The method that loads the chosen book and chapter into txt_book uses two local strings, SearchRandom and SearchRandom2. They actually hold the "book:chapter:" prefix of the selected chapter and the prefix of the chapter after it. The word "Random" has nothing to do with what they do, so anyone reading the reader loop or the display code has to work out their meaning from context. Please give them names that say what they hold, and keep the comments in step. The output for every mode and chapter must stay exactly as it is now.

Right now the chapter loader works out two prefixes from book_gb1, book_gb2 and book_gb3. SearchRandom is "book:chapter:" for the selected chapter. SearchRandom2 is the prefix that ends the scan. It is the same book with chapter + 1 when chapter_selected is below Book_Old_MaxNo or Book_New_MaxNo. It is the next book's ":1:" when it is the last chapter. It is the literal "EndOfBook" for "66:22:". Both reader loops, the Korean one into book_han and the English one into book_eng, append lines that start with the first prefix and break on the second. After that, SearchRandom is reused as the text put into txt_book.

Nothing here is random. The names seem to be leftovers. The nearby comment already has to explain that SearchRandom is the chapter prefix and SearchRandom2 the following one. That tells me the names fail on their own. I'll rename them to SearchChapter and SearchNextChapter. These are locals inside this one method, so the rename stays in this method. I still need to catch every use: the declarations, the five assignment branches, the two Substring/Equals checks in each reader loop, the later reuse as display text, and the interleaving loop for modes 4 and 5.

I considered splitting the display-text reuse into its own variable, since "SearchChapter" fits the output text poorly too. I'm not doing that here. This is meant to be a pure rename with behaviour that is plainly the same, and separating the two roles would change the flow of the read_data_han / read_data_eng handling. Instead I'll update the comment at that spot to name SearchChapter. A reader is then told outright that the variable changes role from that point. Untangling that can be its own change.

The comments need the same care as the code. The block comment above the book_gb1 branch names both variables. The comment before the first display assignment says the variable is reused. I'll reword both to the new names so they don't point at identifiers that no longer exist. The comment inside the reader loop about Substring throwing on short lines doesn't name the variables, so it stays as it is. The behaviour it describes also stays as it is, since the checks only swap names.

Since no values change, the edge cases are the same as before, and they are what I want covered. The last chapter of an Old Testament book must still stop at the next book's ":1:". The last chapter of a New Testament book whose index is below 27 must do the same, with the 39 offset. Revelation 22 must still use "66:22:" with the "EndOfBook" sentinel, which no line matches, so the scan runs to the end of the file. In modes 4 and 5, the interleaving still builds its string in the renamed variable, clears it to null afterwards, and strips the "[n] " marker from each English line.

A test should pin down the contents of txt_book for a few selections, checked against the current output. I'd pick a middle chapter of an Old Testament book, the last chapter of an Old Testament book, a New Testament chapter, and Revelation 22. Each should run in a single-language mode and in an interleaved mode. If these match exactly, the rename missed no use and didn't change any prefix.